In arcade mode, a reward that should happen once happens on every frame the score stays at a level step. Gold from the EXP display (arcade and survival) and arcade enemy health growth keep stacking. Each step should pay or grow exactly once.

The EXP display, kejuhan, and its survival counterpart, kejuhansurv, probably check kejuhan.scoree against the level steps inside their per-frame update. They pay into score.gold whenever the check passes. Because the condition stays true while the score sits at a step, two frames at 150 EXP currently give 70 gold instead of 35. controlenemy has the same flaw: darah and tambahdarah rise by the growth amount on every frame at an EXP step.

I don't want to reset or move the score to stop the repeat, because the label, the shown level sprites and the Hscore best all read it. Instead, each component should remember which step it last handled and act only when that step changes. Small score changes within the same step, such as going from 150 to 151, must keep the level display intact without paying again.

The tests should run at least two frames at one step and assert a single payout. For gold that is 35 in arcade and 150 in survival. For enemies, health and tambahdarah should rise by exactly one growth.